For an open market that is not yet in play, the Market & API Status panel shows only "Active". That tells the user nothing about how far away the off is. Pre-off traders want a countdown to the scheduled start, and they want it to keep going as negative time once the start has passed. Separately, bets can leave the live-bet tracking too early.

The status text property switches on MarketStatus and returns the translated "Active" for ACTIVE. That is the right word, but it wastes the slot in the status panel before the off. The market already carries StartTime, so for ACTIVE markets I return a time-to-off string instead. I fall back to "Active" only when StartTime is DateTime.MinValue, meaning no start time is known. The new TimeToOff subtracts DateTime.UtcNow from StartTime.ToUniversalTime() and formats the absolute duration as hh:mm:ss. The hours come from floor of TotalHours, not Hours, so a market several days away shows 50:00:00 and not 02:00:00. When the start has passed I add a leading '-'. Per the doc comment I am adding, the status panel colours the text by that sign, and that rendering side probably needs a check. I keep the text untranslated because it is numeric.

In the update loop, bets are dropped from liveBets when !bet.Unmatched. That drops a bet once it leaves the unmatched state, even if it should still be tracked. I switch the test to bet.Live. Tests should pin the hh:mm:ss format for a market two hours out, the hour counting past 24, the '-' prefix after the start, "Active" with no start time, and that bets stay tracked while Live.